When the main window opens, the start-up routine never runs. When it closes, the log file is never closed. Both handlers exist in the Main form, but nothing ever calls them. The application should start up properly on load and close its log cleanly on exit.

In this partial Main class, BP_Main_Load calls BP_StartUp inside a Try, and Main_FormClosing calls Log_STFClose. Neither method has a Handles clause, so nothing hooks either one to the form's Load or FormClosing events. The form probably comes up with nothing initialised, and the log file stays open at shutdown. I could attach them with AddHandler in the constructor, or register them in the designer file. The simplest fix that matches how handlers are wired elsewhere, such as ST_CheckForUpdate_Button_Click with its Handles clause, is to add Handles MyBase.Load and Handles Me.FormClosing to these signatures.

Main is split across several partial files. I still need to check that no other part already declares Handles for these events or calls AddHandler, or start-up would run twice. A test should confirm that BP_StartUp runs exactly once when the form loads and that Log_STFClose runs when the form closes.